In the Calibre import code, the variable holding the directory of the Calibre database is named `calibreDbPath`. That name suggests it holds the database file path, but it actually holds the library folder that book folders are relative to. Readers can misuse it, for example by combining it as if it were the file. Please rename it so the name says what it holds. Import behaviour must stay exactly the same.

The import code computes `Path.GetDirectoryName(DataBasePath)` once. The comment above it says book folders stored in the database are relative to that directory. The value is used twice: once to build each book file path from the folder, the record's path, and `name.format`, and once to build the `cover.jpg` path when `has_cover` is set. Calling it `calibreDbPath` is misleading because `DataBasePath` is the actual database file. A reader could reasonably confuse the two when combining paths. Related import files are getting the same treatment, with vague names like `pp`, `param` and `fullReader` being replaced by names that describe their contents.

I'll rename it to `libraryFolder` and update both uses. The alternative of deriving the directory again at each call site would repeat the computation and separate it from its comment, so I'm not doing that. Nothing else changes: the connection still opens on `DataBasePath`, and both `Path.Combine` calls keep the same arguments in the same order. A test that imports a small Calibre library and checks the book file paths and the cover location should give the same results before and after the rename.